When a circular segment is defined by a radius (type 'R'), the input check does not catch a radius that is too small for the chord between the segment's two end points. Validation should reject such input with a clear German error message stating the minimum radius, before the calculation runs into an impossible geometry.

The validation loop already checks the other segment types, for example that the centre coordinates xₘ and yₘ are set for type 'M'. For type 'R' it does nothing with the radius itself. Per the existing logic, Calculate needs the chord length d to be at most 2b. A radius below half the chord therefore leaves no valid circle, and the error only shows up later, or as an odd result. I want the same check up front, and the message should give the smallest allowed radius.

The segment runs from point i to the next point. That next point wraps to index 0 when i is the last one, at n.AbsValue - 1. I only compare when x and y of both points and k_b[k] are set, because missing values are reported elsewhere. I compare against k_b[k].AbsValue, since a negative sign probably only picks the arc's direction. The emax variable can be reused. A radius exactly equal to half the chord is allowed. Tests should cover a too-small radius, the boundary value, and the wrap-around segment.